When a script puts a movie on a plane with an explicit position, such as `pl 2 video op 300 200`, the position is not taken from the numbers after the movie's name. The movie should appear where the script says, measured from the screen's top-left.

In the plane-movie handler, the default position is the screen centre, built from `SystemData.ScreenResolution`. It is replaced only if `GetVectorParam(1, 4)` returns a `VectorMask`, which is then copied over `def`. The first argument is probably the index of the parameter where the vector starts. In `pl 2 video op 300 200`, the coordinates come after the plane number, the type and the name. Starting at index 1 reads one slot too early, so the name sits where a coordinate should be and the real x and y are lost or shifted. The fix is to start reading at index 2 and leave the count of 4 and the centre default unchanged. I still need to check how the other `GetVectorParam` callers index their arguments, to confirm the scheme. A command with no coordinates should still fall back to the centre.

The test should set up a start scene with a movie placed at 300, 200 and play it. It then checks the reported position, which is offset from the centre (640, 360) with y pointing up. That gives `(-340, 160, `, and z is left open.